The test that connects through the connect dialog and checks that each new connection string is kept fails, or checks the wrong thing. It reads the saved strings and the per-user config path through System.Configuration from inside the test process, which probably resolves to the test runner's settings rather than the program's user.config. The test should find the program's real per-user file and confirm that the two Npgsql strings were stored under the expected keys. It should also confirm that the dialog offers the second one, with its Timeout=20, back to the user. It must cope with the file not existing yet.

Right now the test deletes the file at UI.UserConfigPath(), which asks ConfigurationManager.OpenExeConfiguration for the PerUserRoamingAndLocal path. SavedStrings then opens that same configuration and casts its "Providers" section to NameValueSection to check keys and the NpgsqlCn2 value. Both calls run in the test host, so the exe they describe is probably the test runner, not QueryAll. The file that connect() writes lives elsewhere, and these assertions look in the wrong place. The shared helper is being changed to search LocalApplicationData for a QueryAll_* folder holding a user.config. It returns null when there is none, and tests/run points XDG_DATA_HOME at a fresh folder, so it starts empty.

That null matters here. On a clean run there is nothing to delete yet, so I guard the File.Delete call with a null check. For reading, I drop System.Configuration entirely and load the file with XDocument. I collect the key attribute of every "add" element in document order and compare the result to NpgsqlCn1 and NpgsqlCn2. This assumes the only add elements belong to the Providers section. That holds for what connect() writes today, but it is worth a look if other sections start using add entries.

I no longer read the stored value from the file. Instead, I check Timeout=20 against the second item of connStrComboBox, after the Items.Count of 2 check. This tests what the user actually sees, and it still proves the second string was kept intact, so no coverage is lost. The test should still pin down the key order, the history node count of 3, and that switching provider empties the list.